Clearing a crown (champ) league level does not move the player's league progress forward. The server records the result, but the client keeps its old league level, so the lobby never plays the crown-clear sequence. A successful clear should advance league state locally.

Right now the champ game-result request is sent with no response handler. Nothing on the client changes after a win. ChampManager still holds the previous league level, and GameGlobalData.isClearChampLevel is never set, so the lobby has no signal to show the crown clear. The fix belongs in the success callback of this same request. That way local state only moves once the server has accepted the result, and not when the request is sent or when the level ends. On a loss, or on a reply without success, the state stays as it is.

When the clear is confirmed, I set the clear flag and record whether the first level was the one cleared (level == 1). Then I increment the league level and mark whether every champ level is now done. That last check has to run after the increment. I still need to confirm that StageManager actually reads isClearChampLevel. A test should clear a crown level and check that the lobby advances and plays the crown clear.